The page-driving test classes each redo the same setup. EditEntryTests and EditorTests both insert the Documents module onto the portal's home tab in their constructors, guarded so the second one does nothing. Each also builds and sends its own WebForms postback: EditEntryTests through a private helper, EditorTests by hand. Any new test class that drives the module's pages has to copy both again. The portal fixture should give a module that already sits on a tab, and one shared way to post a page's form back as the administrator.

Right now the fixture creates the Documents module row, sets DefaultDMXModuleId and the inbox folder, but never places the module on a tab. EditEntryTests and EditorTests each make up for that in their constructors. Each inserts a TabModules row for the portal's HomeTabId, and a NOT EXISTS check stops the second class from adding a duplicate. So whether the module is reachable on a page depends on at least one of those constructors having run. The setup also lives in two places that can drift apart. It belongs to the portal, so I'm moving it into ServicePortal, right after the module is inserted.

Because ServicePortal creates the module itself just before this point, the row cannot already exist there. So I can drop the NOT EXISTS guard and insert a plain VALUES row using the fixture's tabId and the new ModuleId. One thing to confirm: tabId in ServicePortal must be the tab the wizard and editor URLs resolve to. The old queries used the portal's HomeTabId, so if tabId is a different tab the pages will probably fail to find the module.

The postback code is copied in the same way. EditEntryTests has a private Post that takes the page's hidden fields through FormOf, overlays the changed fields, sets __EVENTTARGET, adds Cookie() and the form content type, and url-encodes the body. EditorTests.Save rebuilds that by hand, borrowing EditEntryTests.FormOf and its own _cookie. I'll move this into a public PostBack on ServicePortal with the same shape: url, page text, target, optional fields. Both classes then call it. FormOf stays in EditEntryTests, and PostBack refers to it there; it could move too, but that isn't needed now.

PostBack signs in as the portal's Admin on each call rather than taking a cookie from the caller. That is a behaviour change to check. Every current postback needs to have been made as the administrator: in EditorTests, _cookie comes from SignIn(portal.Admin.Username), so that case matches. For EditEntryTests I still need to confirm that Cookie() signs in as the administrator too. The Recover$cmdImport post and the upload wizard steps would behave differently if they ran under another user. The GET requests and the BlueImp upload keep using Cookie(), so the session that fetched the page and the one that posts it may now be separate sign-ins. That is probably fine, because the view state comes from the page text, but it is worth watching. Signing in again on each postback costs a little, which is acceptable in tests.

Other callers may need updating. ServiceTests posts the Schedule page with its own regex field lookup. I'm switching it to the shared HostTests.Field helper rather than PostBack, because that post runs as the host and sends only the view-state fields, not the full form. Any other test class that inserts TabModules for this module should lose that insert. Once the fixture does it unconditionally, a leftover insert without the guard would add a second placement.

The tests should show that nothing changed for existing behaviour. The wizard still reaches the metadata step after an upload. Collection creation, unzip into a folder, custom attributes and recovery still end in a 302 or a status below 400 with the expected entries. The editor's save still stores the typed text. Running EditorTests on its own, without EditEntryTests, should also work. That shows the module's placement on a tab no longer depends on another class's constructor.